The server's startup turns on Blazor WebAssembly debugging whenever it runs in the Development environment. We no longer want that debugging hook in the request pipeline in any environment. Startup should simply serve the framework files, static files and uploaded archives as it does today.

Right now, after builder.Build(), the startup code checks app.Environment.IsDevelopment() and, when it is true, calls app.UseWebAssemblyDebugging() before UseBlazorFrameworkFiles and UseStaticFiles. Because of this, the pipeline differs between Development and other environments. It also pulls in Microsoft.Extensions.Hosting only to reach the IsDevelopment extension. I want to drop the debugging middleware completely, not just change which environments get it. Keeping the branch with an empty or different condition would only leave dead code. Once the block is gone, nothing else in this file appears to need the Hosting namespace, so I'll remove that using as well. I should still compile to confirm that nothing further down, such as another environment check, relies on it.

The rest of the ordering is unchanged: framework files, then static files, then the /archivos provider for the folder that UploadController writes to. The package reference for WebAssembly debugging server support probably needs a look, since it may become unused. A quick check should confirm that in Development the app still starts and serves the client and /archivos, and that the debugging endpoint no longer responds.